The new-row code in the document object collections checks for "the document is loading stored rows" under different state-mode names: DocumentStateLoad here, and Import, Initializing or Register elsewhere. The same goes for the severity names used when reporting a cancelled row. Each collection should check loading and report the warning in one consistent way, so that readers and callers can rely on one meaning.

In this collection's NewRow, a read-only document still accepts a row only when DocumentStateMode is DocumentStateModeResult.DocumentStateLoad. In that same state, haveEvents is false, so no before or after new-row events fire and handlers cannot cancel rows read from storage. When a handler does cancel, the reason is raised through Rise_OnInformation with InfoEventType.Warning, the row is disposed, and null comes back. The sibling collections express the same loading rule with other members: ModeImport, Initializing and Register. That spread is the problem. The enum and the InfoEventType severities are being consolidated to lowercase loading, warning and info, so this file has to follow or it will stop compiling.

I keep the behaviour exactly as it is and only rename the members: DocumentStateLoad becomes loading in both checks, and Warning becomes warning. Every other place that still uses the old names probably needs the same pass. A test should pin down three things. A read-only document in loading mode still gets a row, with no events raised. Outside loading, a read-only document yields null. A cancelled row returns null and reports a warning.